The NPC test suite covers crowd behaviour such as troublemakers being kicked out, but nothing checks the fairy guy's ad flow from end to end. When the ad service has no ad to show, we want the flow to fail cleanly. The popup should close, the convention should resume, no reward should be pending, the ad view count should stay at zero, and the fairy guy should keep offering its ad. A regression here would leave players stuck in a paused convention or grant rewards that were never earned.

The existing tests in NpcTests drive a running convention through GameRun.StartConvention and GameRun.Until, then check state machine states such as TroublemakerGetKickedOutState. The fairy guy is reachable as Crowd.FairyGuy, and it has a StateMachine.Graph, a RewardSystem and Data. None of that is exercised today. What I need is a test that plays the journey the way a player would: wait until the fairy guy is in FairyGuyAdState and has actually moved from its start position, tap its alert, confirm that the popup opens while the convention is paused, press play on the ad, and wait for the popup to go away.

For the tap, I want to go through the real UI path rather than calling into the fairy guy directly. The alert lives in ConventionNotificationManager.Instance.ActiveNotifications, and each alert has an Info.NotificationTarget. A small helper, TapAlertOn, can find the alert whose target is the given GameObject and invoke the onClick of its m_NotificationButton. That exercises the same wiring a player hits, and it can be reused later for other characters' alerts. I find the popup with Object.FindObjectOfType<FairyGuyPopupController>() and call OnPlayAdButtonClicked on it directly, since that is the button handler.

Once the popup closes, the assertions should cover the no-ad outcome. IsConventionPaused must be false, RewardSystem.IsWaitingRewardCollection must be false, Data.AdViewCountOnLastDate must still be 0, and the current state must still be FairyGuyAdState. The waits use generous limits (60 and 120) so slow frames do not make the test flaky. The fairy guy's Graph can be null before it starts, which is why the first wait uses a null-conditional check.